Choosing Exit from the Settings menu on the main panel should end the program cleanly by closing the main window, and the current settings should be on disk afterwards. Today it is unclear whether Exit really ends the run and persists choices such as the switching mode, so a user's selection may be lost. This needs to be guaranteed and covered by a test.

The main panel has a menu item, 終了ToolStripMenuItem, that acts as Exit. The program runs through the application framework's Run, so closing the main window should end it, and saved settings should reload with the user's last values. I probably need to make sure the Exit handler closes the form rather than doing something weaker, and that the settings are written on shutdown, perhaps through the framework's save-on-exit behaviour or an explicit Save. Both parts still need a look.

The test starts from preset settings: connect flag on, port 0, FLAG4 set, and switching mode 0. It cancels the connect dialog, waits until the main panel reports LoadFlag equal to 2, then clicks btnAudio, which should probably set switching mode to 2, and clicks Exit. It records whether the form was disposed, then disposes it anyway so the run ends even if Exit fails. After Run returns, Reload reads the stored value and Reset restores defaults for other tests. The assertions then check that the form was closed and that switching mode 2 persisted.